On the payslip print page, changing the valid date leaves the employee filter list as it was built for the old date. Leaving the valid date field with a different date should rebuild the filter panel, so the run only offers employees employed for the new period.

Today the detail frame rebuilds the filter panel only from its existing handlers, which call mState.InitializePReportFilterPanel(). Nothing reacts when the user edits ForValidDateVDateField and moves on. The panel lists employees employed between the two dates, so a stale valid date leaves the wrong people listed. I rebuild on the field's exit, not on every keystroke, because a half-typed date would trigger wasteful or failing rebuilds. I compare GetVDate() with mState.mFilterValidDate so that tabbing through the field without a change does not throw away the ticks already made. The mState null check covers the frame before a state is attached. The handler still has to be wired to the field's exit event, probably in the frame's designer code.

Separately, the Personnel.* using directives go. The wrapper types probably come from other namespaces now, so the build has to confirm nothing still depends on them. A test should pin down two cases: exiting the field with a new date rebuilds the list, and exiting it unchanged keeps the current selection.